The raid tests reach the oil field and the raid button by pressing handlers that a real player could not press at that moment. They press the oil upgrade on a fresh game with no crew and no stone, and they press the raid button again while a raid is still running. Now that a press on a switched-off button is refused, these tests no longer show what players actually see. The raid and civ-delivery tests should get to each state the way a player would. The mid-raid quit test should also confirm that the loss is taken only once.

Today `Raid()`, `PumpedRaidWinsOilAndSendsIt` and `RaidWhileAwayPlunders` all start from `Play.Fresh()` and immediately do "press GainedOilUpgrade". That only worked because a press went straight to the handler. The scene setup now joins each button whose state the code sets, including the oil, crew and statue rows' buy buttons and `OilRaidButton`, to its handler. The tool and navigation tests now expect output like "X is not interactable" when an off button is pressed. So the oil row's buy button is probably off on a fresh game, and these tests would stop at that refusal instead of ever opening the raid menu.

I want one helper that builds a real oil field. It creates a crew through the `/CrewCreate.php` post, adds 50000 stone, buys the crew upgrade, and waits 61 seconds, because the crew check seems to run about a minute in. It then opens the crew pane and buys the oil upgrade. The 50000 covers the rows' 25000 stone each. The helper asserts `UnlockedOil`, so a failure points at the unlock rather than at a missing raid menu later on. The pumped-raid test already posted its own crew, and that call moves into the helper. All three entry points then share it. I could set `UnlockedOil` through `Saver` directly, but that skips exactly the path whose interactability now matters.

The cooldown test pressed the raid button right after `Raid()` returned, while the raid menu was still active. With the button honoured, that press is probably refused by the game's own wait, so the server's refusal is never reached. I need a state where the client allows a raid and the server does not. To get it, the test lets the raid run out with "wait 125" and then sets `LastRaidTime` an hour into the past, as if the phone's clock had moved on. After a one-second wait so the UI picks this up, it presses the button. The popup text "It has not been long enough since your last raid. Please try again later." must still come back from the server.

For leaving mid-raid, the test's only check on the loss is that `OilGainedCareer` goes negative. I also want to confirm the loss is applied once and not repeated on the pause and again when the plunder screen shows "DEFEAT". Seeding `Skulls` to 100 before the quit gives a known base. The test then asserts that `Skulls` equals 100 plus the negative career figure. If the loss were applied twice, that equality would break.

The civ-link delivery test set `Stone` and `GoldStored` after linking, once the deliver menu was already open. The deliver button's enabled state is probably worked out when that menu is shown. If so, setting resources afterwards leaves the button off, and "press ProfileCivDeliver" would be refused. Setting both values before the link sequence lets the menu open with the button live. The later assertions, a successful delivery and `Stone` dropping to 0, stay the same.

Other changed files need no changes here. The fog distance changed and levels are longer, but nothing in these raid tests depends on depth, although the waits of 47 and 12 seconds are worth a glance. The tests should pin down four things: the oil unlock through the real path, the server-side cooldown message after the client's wait has passed, a single deduction of skulls on quitting, and a working delivery once resources are in place before the menu opens.